Tests that drive the sample windows, such as the new TimerCounterWatchdog window tests, create their own cl_PCI3009 instead of going through the test Board's Open. They still need the simulated board pointed at that test's signal and output files. Each test also needs to start with no interrupt routine bound, as if it were a fresh process.

Today Board.Open sets PCI3009_SIGNALS and PCI3009_OUTPUTS itself, then creates a cl_PCI3009 and opens board 0. A window test like TimerCountsDownCountsItsInterruptsAndStops lets the window create and open its own board. So it has no way to aim the simulated board at the Board's files short of copying those environment settings. There is a second problem. cl_PCI3009 binds the interrupt routine to the first instance in a process that installs it, and keeps that binding in a private static field, v_IntFunc. One test's window may install an interrupt routine. After that, later tests in the same process would still see that binding instead of their own, so counts like timerInterruptCounterLabel would go wrong.

I'll add a public UseHere on Board that sets both variables and resets v_IntFunc to null by reflection. Open will call UseHere, so every test through either path starts clean. Reflection is awkward, but the driver class is outside the tests, and the binding is process-wide on purpose. A test should check that a window's interrupt counter rises and stays in range when run after other tests that installed interrupts.